Some GST reports in DradeVel.BL fail when a voucher mapping has only one of the CGST ("crt") or SGST ("srt") parameters mapped. Today the report returns null with an exception message instead of data. When only one of the two is present, the missing one should simply be left out and the report should still build from whatever is mapped. This keeps reports working for companies whose field mappings are set up that way.

Today the block is entered when lstCGSTSGST.Count > 0, which only means at least one of "crt" or "srt" exists. It then indexes [0] on a filter for "crt" and on a filter for "srt". If either parameter is absent, that indexing throws. According to the existing comment, the catch turns this into a null return carrying the exception message. So a mapping with just one of the two kills the whole report. I'll guard each lookup with an Any() check on the same predicate, so the missing side is skipped and sCTValue or sRTValue keeps whatever value it had before the block. The same fault appears in sibling BL files. In one of them I'm using FirstOrDefault with a null check. Here I'm keeping the indexing pattern and adding the Any() guard, which touches less and matches the other files that use the same guard. I'll also update the comment so it says the missing one is skipped rather than that both must be mapped.

One edge case still needs a look. Later code probably builds expressions from sCTValue and sRTValue, including the "Input"→"Val" replacement, so I have to check that an unmapped side can't produce invalid SQL or a null reference. A test should cover a mapping with only "crt", only "srt", both, and neither. The report should return data in every case and no longer give a null result caused by the missing index.